The tests cover plain reports but never check that a report's input macro is filled in correctly. A report that filters mailboxes by recipient type needs the selected types substituted into its query, the same way its input window supplies them. Without that check, a broken substitution or list formatting would go unnoticed until someone runs the report.

Right now the test reads the built-in SharedMailboxes report through ReportGenerator.GetReportData with an empty argument list, and it checks that the single row's DisplayName is "Info". Nothing exercises a query that carries an input macro such as {Types_MultiDBSelect} next to {ViewName}. The report input window (ReportInputUI, O365ReportsItem) probably builds that value with StringResolver.GetSqlQueryForListValues, so the test should build it the same way and not hand-write an IN list. Otherwise it could pass while the real quoting drifts.

I can define a small GingerExReport inline, with Target "Mailbox" and a WHERE ... IN clause, then pass one GExArgument holding the resolved list for "SharedMailbox". Passing null for the remaining list and for the options also checks that GetReportData tolerates them. The test should pin down that only the shared mailbox comes back, with DisplayName "Info". The existing count of 3 on the mailbox view should still hold afterwards. The ActionUI using in the other file is re-enabled along with this.